A random-buff store item breaks when it has only one buff. The first purchase works, but buying it again leaves nothing to roll from. Re-buying should simply re-apply that same buff, and items with two or more buffs should still always change buff on a re-roll.

Purchased removes currentBuff from the champion, then picks from buffs filtered by buff != currentBuff. On the first purchase currentBuff probably holds no buff yet, so every candidate passes. Once a buff is held, though, a one-element buffs leaves the filtered sequence empty. The Random() call then probably throws or returns no buff, and the champion loses its buff or the purchase fails. The doc comment promises exclusion without qualification, so it needs the same caveat.

I keep the exclusion and relax it only when buffs.Count == 1. That keeps the guarantee that a re-roll with two or more buffs always differs. Special-casing the empty filtered result afterwards would work too, but folding it into the predicate keeps it to one line. An empty buffs still yields nothing to pick, and this leaves that case as it is. Tests should pin three things: a single-buff item bought twice ends with that buff applied once, a two-buff item alternates on every purchase, and the first purchase draws from all buffs.